The differential-vs-restraint chart in this form has its bottom and right edges crowded or clipped. The axis area and titles need room there. The chart can also attempt to draw its custom overlay before the setpoints and nominal-based axis limits are ready. It should render cleanly from the first paint.

Right now the constructor builds the ChartControl and gives it only a LeftTopMargin of (40, 20). The right and bottom are left at whatever the control defaults to. With the X title "Restraint (A)" and F1-formatted tick labels along the bottom, that space is probably too tight. I'll set RightBottomMargin to (16, 40) so the bottom labels and title fit and the last X tick has a little room on the right.

The OnDrawChart handler is also wired up in the constructor, before the later code sets XLogicMax and YLogicMax from the nominal value and subscribes to OnSetpointsChanged. If the control paints in that window, OnDrawChart probably reads setpoint data or axis limits that aren't set up yet. I'll move the subscription to just after the limits and setpoint handler are in place. I'll leave OnPlot where it is unless it shows the same dependency, which still needs a look.

A test should check that the first paint happens without errors and shows the axis labels in full.